The three createRequest overloads (for fields, properties and methods) each start by copying their parameter into a local that has the same meaning: fieldInfo, propertyInfo and methodInfo. The copies add nothing. They hide which value is actually used, and they make a reader wonder whether the local is meant to differ from the argument later on. I want these methods to read plainly and use their parameters directly. Every request they build, and every case where they return null, has to stay exactly as it is today.

Today each createRequest overload assigns its reflection-info parameter to a local, such as var fieldInfo = tFieldInfo, and then uses only that local. For fields and properties, the local goes to Utility.CreateDelegate together with _target. If that delegate is non-null, the local's FieldType or PropertyType closes Request<> through MakeGenericType, and Activator.CreateInstance builds it with tSubscriber, _tags and the delegate. For methods, the local goes to the CreateDelegate overload that takes tParameterTypes and the CreateActionDelegate/CreateFuncDelegate factories. That happens behind the length check, where a null tParameterTypes counts as zero and only lengths up to 6 are handled. None of the locals is ever reassigned, so each is just another name for the argument.

I'll drop the locals and refer to tFieldInfo, tPropertyInfo and tMethodInfo directly. I'm not renaming the parameters to the shorter names. They are part of protected virtual signatures, and the t-prefix is the convention across this code, so changing them would be churn with no benefit. Because the references are identical, behaviour can't change. The null-delegate path still returns null. The zero-length and over-six cases in the method overload stay as they are. The switch on length further down, which I'm not touching, also stays as it is. There are no other call sites to change, since the signatures stay the same and subclasses that override them are unaffected.

Existing tests that build requests for a field, a property and a method should keep passing unchanged. They should confirm that the generic argument of Request<> matches the member type, and that a member with no usable delegate still produces null.